The explosion code is hard to read. Physics overlap results are held in a variable called `res`, the bullet shooter is called `bs`, the colour lerp spells out a namespace the rest of the file leaves off, and the layer-mask arguments carry casts that add noise. Other gameplay scripts are getting the same naming cleanup. I want this file to read clearly too, with agent and solid detection, the colour fade and the child blasts behaving exactly as they do now.

Explosion does three things here. It fades `anim.COLOR` from `ColorScheme.BULLET` towards `ColorScheme.FIREENDCOLOR` over the animation frames. It queries `Physics2D.OverlapCircleNonAlloc` into `cols`, once against `God.AGENTMASK` in `LookForAgents` and once against `God.SOLIDMASK` in `LookForSolids`, then loops over the returned count. When `smallExplosions` is above zero, it gets a `BulletShooter` and fires a ring of child blasts. The logic is fine. The trouble is that `res` and `bs` say nothing about what they hold, and the explicit `(int)` casts and the `UnityEngine.` prefix on `Color.Lerp` stand out against code that otherwise relies on plain `Random.Range` and similar calls.

The plan is a rename and tidy only. `res` becomes `hitCount` in both lookup methods. `bs` becomes `shooter`. `Color.Lerp` loses its namespace prefix. The masks are passed without the cast. I'm not touching the loop bodies, the angle stepping or the 0.25-second timing comment, because they already read reasonably and changing them would add behaviour risk.

There are two things I still need to check. First, removing the cast only compiles if `God.AGENTMASK` and `God.SOLIDMASK` are an int, a `LayerMask` (which converts implicitly to int), or something else that converts implicitly. If they are an enum, the cast has to stay. Second, unqualified `Color` must resolve to Unity's type, so I should make sure no other `Color` type is imported into this file.

Nothing else needs to change with it. A test only needs to show that behaviour is the same. An explosion should still damage explodable hitboxes that aren't the owner's, still find solids, still fade its colour from bullet to fire-end, and still spawn `smallExplosions` child blasts once, spaced evenly 4 units out.